The loader test that checks loading tips reaches into the loader's private `_tipsContainer` field to see whether tips are visible. That ties the test to one internal field. The test should check what the player sees: the tip text is visible while loading and hidden half a second after the game initializes.

Right now the test boots with `waitForInitialized: false`. It fetches `_tipsContainer` through `F<GameObject>` and asserts `activeSelf` on it before initialization and again after `Engine.RunSeconds(0.6f)`. The test only passes if the container is the exact object being toggled. If the hiding moves to a parent, or the container field is renamed or dropped, the test breaks even though the player still sees the same thing. The test already uses `_tipsText` to read the tip string, so I'll take that text component's `gameObject` and check `activeInHierarchy` instead.

`activeInHierarchy` is true only when the object and all its parents are active. So deactivating the container, which the text probably sits inside, still counts as hidden. Checking `activeSelf` on the text would be wrong, because the text object itself probably stays active. I'll add a short comment saying the tip sits in the container that gets hidden. The remaining checks stay as they are: the tip text appears and is one of the `TipsData` entries, the loader survives the scene load, and the frame rate is 30.